The pre-analysis step in the outpatient self-service flow has some small cleanliness problems. It creates a JObject only to overwrite it immediately. The review dialog variable also has an unclear name, iris. The code should read clearly, and its behaviour must stay exactly the same: the same request goes out, and the same dialog and cancel handling apply.

Right now the pre-analysis code builds an empty JObject called inputForPreAnalysis and then reassigns it straight away from JObject.Parse(outParam). The first allocation is dead. I'll declare and parse in one statement. The parse result is the same, so invokeCenterService with TradeEnum.PreAnalysis gets the same input. The dialog variable is named iris, which says nothing about what it holds, so I'll rename it to preForm to match PreAndInProcessAnalysisForm.

Nothing else in this block moves. The HasValues check still skips the dialog when the result array is empty. Any close other than OK still sets the cancel message and the exception JSON. The in-process analysis step has the same new-then-parse pattern on input_obj, so I'm fixing it at the same time. The other outpatient files have values that are built but never used: a trimmed inputClone, an unused rstObj, and a begntime that is computed locally while the sent value comes from the diagnosis result. Those go too. A test should confirm that the payloads and the dialog outcomes are unchanged.